The CAM view code does not build against the current CamModelViewBase. Its calls to ShowView still pass view types that the enum no longer offers, such as ChangeToItem, Sheet, Tube, Nest, Contours and CutView. It also keeps using directives for namespaces that are gone. Opening a tube's item from the tube list must switch to the per-item CAM view again and then activate that item.

The tube handler in this file reads the TubeCamItem from the clicked tube's Tag. It then calls TubeCamView.ShowView with CamModelViewBase.ViewType.ChangeToItem before TubeCamModel.Activate(item). The view-type enum has been narrowed, probably to values like CamItem and Nesting, so ChangeToItem no longer exists. The intent is plainly "show the single-item view", which is CamItem. I could add a compatibility alias to the enum instead, but that would keep several names for the same two views. Mapping each caller to the surviving name is cleaner. The file also imports SOLSAREL.Model.UI.Controls, Model.UI.Icons and UI.Controls.Extension, which no longer resolve, so those imports go.

The same renaming has to happen in the other CAM tool panels. Sheet, Tube and Nest become Nesting, and Contours and CutView become CamItem. I still need to check that each of those spots really wants the view I pick, not just a name that compiles. A test should open a tube item from this handler and assert that the item ends up active in the item view without errors.